The preferences Serialize and Deserialize methods open prefs.xml and close it only when the XML step succeeds. When serialising or deserialising throws, for example on a malformed file, the stream stays open and the file can stay locked until the garbage collector reclaims it. The file should be closed on every path, while preferences keep loading and saving exactly as before.

Today Serialize creates a StreamWriter on Core.AppDataPath plus prefs.xml, calls ser.Serialize, and then calls wr.Close. Deserialize does the same with a StreamReader, assigns the result to the ref parameter, and then calls rd.Close. If Serialize or Deserialize throws, the Close call is skipped and the handle leaks. I wrap each call in try/finally so the stream is always closed, and the exception still propagates to the caller. A using block would do the same job. I keep try/finally to match the same fix in the theme serializer and the Pimsxml code. The constructors stay outside the try because a failed open leaves nothing to close.

The comments about the ref parameter and about the folder needing to exist still apply. A test should feed Deserialize a malformed prefs.xml, expect the exception, and then check that the file can be opened for writing. A valid round trip should still behave as before.